On Mono, the scheduler's month calendar on the Calendar tab does not show its day numbers properly. Each day's cell is only as tall as the font, and at the current size the names and numbers do not fit. Users need to see the days to pick a date for filtering tasks.

Under Mono, a MonthCalendar makes each day's cell as high as its font. With monthCalendar1's current font, the day names and numbers in UCScheduler probably do not fit in those cells, so the lower rows come out without readable digits. The simplest fix is in the designer setup: give monthCalendar1 an explicit 8-point Tahoma font, at which the names and numbers fit. I could shrink the cells some other way, or draw the calendar myself, but setting the font is a one-line fix that leaves CalendarDimensions, Dock and MaxSelectionCount as they are.

The existing calendar test only checks rows after SetDate, so it misses this. Before those checks I want it to render the calendar with DrawToBitmap. It then looks at the lower half of the first month, using SingleMonthSize, and asserts that at least one pixel is dark, with R, G and B all below 100. That pins down that the day numbers really get drawn there. The date-filter asserts that follow stay unchanged.